The generated and hand-written communication types live under the `blueControlAPI.TelteTix` namespace, which no longer matches the component protocol they model. Everything should move to `blueControlAPI.WhComm` consistently, so that names reflect the protocol and all consumers keep compiling against one coherent namespace.

This file declares the single-event interface in `blueControlAPI.TelteTix`. Its `Time` and `Update` properties are typed with fully qualified `global::blueControlAPI.TelteTix.Events.Time` and `...Events.Update`. The `EventRawData` byte string sits alongside them. Those event types are moving to `blueControlAPI.WhComm.Events`, so this namespace declaration and both property types have to follow, or the file stops resolving. I keep the fully qualified `global::` form the rest of the generated code uses rather than adding a using, because that matches the surrounding style and avoids ambiguity.

The rename is mechanical but has to be complete. It covers the protobuf namespaces and descriptor references like `TapEvents.Descriptor.NestedTypes[11]`, the marker interfaces such as `ICommTapEvent`, the `using` aliases for the `UtcTime*` types, and the handler files importing `Tap`, `Bxp`, `Common` and `Transponder`. The .proto `csharp_namespace` option probably needs updating too, so regeneration does not bring back the old name. There is no behaviour change. A full build with no remaining `TelteTix` references is the main check, plus existing event parsing tests still passing.